In the Browser panel, the Overview tab's tree lists the room and the objects it holds, for example a CRAC dropped into the room. Clicking a row in that tree does nothing. Picking a row should select that object in the room, the same as picking it in the graphics. Then the user can act on it there, for instance with Edit > Delete. The test for the overview tree should also check that picking a row selects the object.

Right now the OverviewTree script only rebuilds. Each time it runs, it clears the "Overview Tree" and adds one TreeItemViewSpec per object, with the object's GUID as its DataPath. Nothing listens for a row being picked, so picking one has no effect. To add this, I will put an event trigger on the tree for "Selected". It runs a rule that calls the same script, and the script checks RunCommandName. When the command is "Selected", it finds the item whose GUID matches SelectedId and passes its DataPath to AppSpec.SelectObject. I keep this in one script because the tree and its items are already built there, so I don't need a second script that would have to find the tree again.

There is a catch. Selecting the object probably causes the graphics engine to run the rebuild again. If the rebuild always clears the tree, the picked node would be destroyed while it is still being handled. So the rebuild first collects the GUID and name of every object, compares that list with the rows already in the tree, and leaves the tree untouched when they match. It clears and refills only when the objects have actually changed.

In the test, I first clear the selection through "RequestClearAllSelection", so the check does not pass just because a newly dropped CRAC is already selected. The Browser panel starts collapsed, so the TreeView has no window yet. I touch its Handle before setting SelectedNode to the CRAC's node. The test then asserts that GetIsSelected is true for the CRAC, and that Delete still removes it from the tree.